The credits screen's render code, like other GUI render code such as the bot-cloud item, calls the GL wrapper through a nested `Display.WPGL` path. That nested path no longer matches how the wrapper is reached across the project: shared code now calls `WPGL` directly, including the new colour type's `apply` methods. The credits renderer should reach the wrapper the same way so the project builds and references stay consistent. Scrolling, the wobble of each line, the header and the shadowed text must draw exactly as they do now.

The credits `render(bool bTop)` sets a 2D viewport and sets the colour to opaque white. It pushes a matrix translated by `m_nOffset` and turns on a font shadow. Then it loops from -1 up to the number of credit lines. For each one it pushes another matrix, shifted sideways by a sine of the scroll step, and draws either the "Talnero" header or a credit line before popping. Every GL call (`glColor4f`, `glPushMatrix`, `glTranslatef`, `glPopMatrix`) goes through `Display.WPGL`. The rest of the codebase is moving to calling `WPGL` directly. The new `PColour` struct already does this in `apply`, and the bot-cloud GUI is being switched over too, so this file has to follow or it won't match the wrapper's access path.

I'll just requalify every call as `WPGL.` and leave the arguments, order and push/pop pairing alone. Adding a `using` or alias for `Display` would keep the old nested form alive. That works against the consolidation, so I'm not doing it. I'll keep the pairs balanced: one push per loop iteration with a matching pop, plus the outer push and pop. The reset check, which sets `m_nOffset` to -25 once it scrolls past the screen height, stays untouched.

I still need to confirm that `WPGL` resolves within the `FCArcade` namespace, and search for any other file still using `Display.WPGL`. A test is mostly a build check. On top of that, a render pass of the credits scene should show the same scroll, per-line wobble and shadow as before, with the matrix stack depth unchanged after each frame.